Two names in the toolbar code are confusing. The method that displays the property grid has a misspelled name, `ShowProperyGrid`. In the command that launches the external program, the local path variable is named `jtPath` even though it holds `PersonOptionService.EvraroSoftPath`. Both names should read correctly and match what they refer to, without any change in behaviour.

The method that builds `lstProperty` passes the list to `ShowProperyGrid`, which is missing a "t". I want to rename the method to `ShowPropertyGrid` and update the caller in the same file. The method has no access modifier, so it is private to its class, but I still need to search the project for any other callers before renaming. I'm leaving the method body and its comment about the AutoStartLoaded path as they are.

In the launch command's `Run`, the local `jtPath` holds `PersonOptionService.EvraroSoftPath`. That value is used in the `File.Exists` check, in the error message, and as the executable for `Process.Start`. The prefix "jt" has no clear relation to the property. Naming the local after it, `evraroSoftPath`, makes all three uses obvious. The message text, including "JsmSoft", and the "SD:" + Name + "||" + Cname argument stay exactly as they are, so the external program sees no difference. Because both renames touch only identifiers, there is no new behaviour to test. A build, plus a quick run of the property and launch commands to confirm they still work, is enough.